Red points go wrong when event data is refreshed on a background worker while the main thread is still creating points. Points created and given matchers during that window sometimes stay unlit even though an event should light them. Point creation, matcher setup, event refreshes and status queries need to run concurrently without losing or corrupting points, so every point that an event targets ends up lit.

Today Create, SetMatchers and the status lookup read and write the shared PointInBranch dictionary, and through it the branches and points, with no coordination. Create checks ContainsKey, builds or reuses a branch, calls AddPoint and then Add, all as separate steps. If the worker applies event data at the same moment, it can see a half-registered point or a dictionary that is being resized. An update can then be dropped or thrown away, and the point stays dark. The fix is to hold a lock on PointInBranch around the whole body of Create and SetMatchers, and around the loop in the batch status query. The worker's event path probably has to take the same lock, and I still need to check that. Locking on the dictionary itself, rather than switching to a concurrent dictionary, also guards the branch and point changes that run alongside the lookup, not just the map.

The test builds one root with many children, each given a NotEqual matcher. For every child past the tenth it queues an event aimed at the child ten positions earlier, so creation and refresh overlap. It then polls for a while and asserts that every targeted child reports lit. A fresh Guid-based root keeps it apart from other tests.